In the homeland park kite question popup, opening the question pauses sprite movement with a house-side command, while closing resumes it with a park-side command. The pause and resume should be matched so the character stops and restarts reliably in the park.

When the player taps to answer, the popup sends "hlparkcameracmds_open_camera_lock_state" and then "hlhousespritecmds_pause_sprite_move". On close it sends "hlparkspritecmds_continue_sprite_move" and "hlparkcameracmds_close_camera_lock_state". The camera commands are both park commands, but the sprite pair is split. The pause goes to the house namespace, so probably no park handler sees it, or a house handler acts on the wrong scene. Either way the park character keeps moving while the question is open. The existing comment even flags the mismatch.

The fix is to send the pause as "hlparkspritecmds_pause_sprite_move", matching the park resume. Changing the resume to the house command instead would not fit, because everything else in this flow targets park commands. I also update the comment to say both go out as park commands. I still need to check that a park sprite handler registers the pause name and that no house handler depends on this notification. A test should open the question and confirm the park sprite stops moving. It should then confirm that movement resumes after close. The settlement exit should be covered too, to confirm it resumes with the same park command.